DataLog and IniFile mishandle several ordinary field types. When a logged struct has string, decimal or DateTime fields, a null reference, an empty struct or an array with null entries, the heading row comes out wrong or logging throws. Headings should be the field names, and the data row should hold plain values, with null entries left blank. Calling clear() after opening a log in a folder should empty that same file. IniFile should also round-trip int fields inside a struct section. Loggers and settings files rely on this for ordinary records, so the tests need to cover these cases.

Today addHeading writes `preTag + data + postTag` for array-free simple fields. That puts the whole object's ToString into the heading row, not the field name. Strings, decimals and DateTime fields pass the "class or non-primitive value type" test, so the code treats them as nested records and recurses into them. Both addHeading and addData take `fieldInfos[fieldInfos.Length - 1]` without a check, which probably throws for a type with no public fields, such as an empty marker struct. An array element that is null fails on `subItem.GetType()`. open(path, fileName, ...) keeps only the bare fileName in m_filename, so clear() probably acts on a file relative to the working directory and not on the one that was opened.

The library fix stays in the current reflection walk. addHeading returns early on null data. A null array element uses the array's element type. String, decimal and DateTime array elements, and decimal and DateTime fields, are excluded from the nested-record branches. lastField may be null. The heading prints field.Name. m_filename stores the combined path. In IniFile, the struct reader gains int and UInt32 branches, because an int field was probably being skipped. WriteDataArray stops indexing `data[length - 1]` when the array is empty. I am keeping the per-type branches and not writing a general converter, so the change stays small.

In this test file I add a Mixed struct with a string, a decimal, a DateTime, a null Probe reference, an empty Marker struct and a string array holding a null. The heading must be exactly "Name,Price,When,Tags[0],Tags[1]", so the null class and the empty struct contribute nothing. The data row must be "Widget,2.50," + when + ",a,". Building the date part from `when` itself keeps the test free of culture formatting. The trailing comma pins the null element as blank.

A second test opens with a folder and a name, writes one Settings row, clears, writes another and expects only "2,0,0,0" in that file. I give Settings an int Count as its first field. That changes the expected row width, and it lets the existing IniFile round-trip test assert Count = -3. That asserts the new int reading path and also that a negative value survives.